On the document line editor, the unit price label shows the wrong amount: it displays the unit price multiplied by the line discount rather than the plain unit price. The label should show the item's actual unit price, formatted as currency, so users see correct figures.

When a line has a non-null ImportUnitari, LbPrecioUt is filled with the localized "precio_unitario" text followed by ImportUnitari multiplied by DescompteLinia and formatted with "c". That product is not a unit price. If DescompteLinia holds a percentage or a discount amount, the result is meaningless. If it is zero, which is probably common, the label shows zero. There is also a gap: only IsImportUnitariNull is checked, not whether the discount is null, so a null discount could probably throw.

I'll drop the discount factor and show ImportUnitari alone. That matches the label's wording and removes the dependency on the discount field. I won't try to apply the discount here, because how discounts work is unclear, and any discounted total belongs in the total computed from Quantitat and ImportUnitari. That block should get a separate look.

A test should check that a line with a unit price and a nonzero discount shows exactly the currency-formatted ImportUnitari. It should also check that a null discount does not break the label.